When a Viro is destroyed, the dashboard's pairing ratio comes out wrong: it should reflect the fraction of the fight that was left, but it almost always lands on a whole number. Viro's particle effects are also meant to start with random 3D rotation, yet they spawn unrotated. Both should work as intended so kill feedback and visuals match the other enemies.

In the kill path, Viro passes (crackk - whip) / crackk to DashBoard.Gloc_Pair. These counters are probably integers, so C# does integer division and the fraction collapses to 0, or to 1 when whip is zero, before Gloc_Pair ever sees it. Putting a 1f factor first makes the arithmetic float without touching how crackk and whip are declared or changing Gloc_Pair's signature. Circo's Gloc_Pair call needs the same treatment. The crackk-zero case still needs a look; in float it yields infinity or NaN instead of throwing.

The particle setup reads fumaster.main.startRotation3D and lablee.main.startRotation3D into a local bool, then sets that local to true, which changes nothing on the system. MainModule is a struct, but it wraps the live particle system, so I take the module into a local and set startRotation3D on it, the same way pm2 and shamainy already set startSize and simulationSpace. Octo, Circo and PythoHead repeat the bool pattern and need the same fix. A test should check that these systems report startRotation3D as true after setup, and that a Viro kill hands Gloc_Pair a value strictly between 0 and 1 when only part of the fight is left.